In the main game a chapter currently just ends: once the hero has killed every mob, the next chapter opens and loads on its own. There is no boss at the end of the chapter and no clear screen showing what the player earned. The player also cannot pick what happens next. Torches never light or bring mobs back, and the joystick never appears. The main game should play like the other modes:

- The chapter's last map ends with a boss whose HP bar slides in as the hero nears him.
- Beating him shows a clear banner and a clear popup with the gold, gems and kills.
- The popup's buttons let the player go to the next chapter, replay, go to camp, or pick a chapter.
- With auto-next on, the popup moves on to the next chapter by itself after 5 s.
- Torches and the joystick work in the main game.

Today `CMapFactory.CreateMapAndReturnMapWidth` makes a boss map only when `mapIdx >= CGameData.MAPCNTEACHTHEME`. The main game's chapter uses map indices below that, so its last map never gets a boss. In several places the hero and the boss also treat `MAINGAME` as special. `CHero` skips `CheckHeroInTorch` when the mode is `MAINGAME`, and it withholds `m_JoyStick.Show()` / `Reset()` in that mode. `CBoss`'s death branch is skipped for `MAINGAME`, and the hero's list of modes that win on the boss's death leaves it out. Together these explain the missing features: no boss, no clear flow, dead torches and no joystick.

For the boss, I lower the threshold to `MAPCNTEACHTHEME - 1`. The chapter's last map, probably index 1 of 0..1, then ends with the boss in the last torch's right group. I prefer this to having the main game pass an inflated map index. I still need to check that the ghost race, raid and boss mode pass indices that stay on the boss side of the new bound. The map-building test in `MapsAndModesTests` builds a plain twelve-mob map with index 1, so it has to move to index 0. The comment above the factory method should say that the main game's chapter is now one of the maps that ends with the boss.

For the mode checks, most of them compare against `MAINGAME` to mean "not the normal run". I switch the hero's joystick and torch guards, and the boss's death guard, to compare against `MEUN` instead. That keeps the menu/camp mode excluded, which I assume is the real intent there, while the main game gains the normal in-game behaviour. I also add `MAINGAME` to the hero's list of modes that win when the boss falls. Adding `MAINGAME` to each guard separately would be noisier and easier to get wrong. The name `MEUN` is unclear, but it is the existing enum value. In the scene setup, the boss HP bar gets a `TweenPosition` that starts at -10000 with a 0.2 s duration and is disabled until the boss comes near, so it slides in rather than popping up.

There are several edge cases:

- When the boss dies with mobs still standing, the remaining mobs should die with him, and the map counts as cleared at once.
- Torches now revive the fallen mobs beside them once, so the kill count can exceed the enemy list. The old equality assertion has to become "at least".
- The clear popup must not advance the chapter until a button is pressed, or until the auto-next timer runs out at 5 s.
- "Replay" still opens the next chapter while staying on chapter 0. "Camp" goes to the menu scene on chapter 1. "Select chapter" goes back to the title scene without opening anything.
- The spider test runs in auto mode, so the hero would now walk on to the boss, which sends the spider off. That test has to turn auto mode off.

The main chapter test should check these points:

- The last enemy is a boss.
- The HP bar reaches x 0 before victory and returns to -10000 after.
- Every mob and box is dead.
- The clear popup shows the CLEAR!! banner with the gold and kill counts and "Next Chapter".
- The theme stays 0 until "continue" is clicked. After that, the theme and opened count become 1, the leaderboard gets 2, and the popup is gone.

Separate tests should cover the following:

- Killing the boss outright with auto-next toggled on still shows theme 0 after 140 frames and theme 1 after 20 more.
- Each of the other three buttons lands in the expected scene.
- A torch lights its particle system and revives the first mob.
- The joystick appears, its axis turns the hero left, and auto run keeps him going that way after release.